In the UNUSEDMethods class, the loop that builds the column list and value list from a DataRow names its loop variable `colm`, a cryptic abbreviation. Rename it to a clear, full word so the code reads easily. Behaviour must not change.

The loop walks `dr.Table.Columns` and adds each column's Caption to `columnNames`. It then adds a value to `columnValues`: the text NULL when the cell is DBNull, otherwise the cell's ToString text, looked up by Caption. Everything works. The only issue is that `colm` is an unclear abbreviation, and it appears four times in a short block. That makes the Caption lookups harder to scan than they need to be. I'm renaming it to `column`, which matches the `DataColumn` type and the existing comments that talk about columns.

This is purely a rename inside the loop body. The caption lookup, the DBNull check, the join into `Columns` and the comments all stay as they are. `column` probably doesn't clash with anything else in the method, but I'll check the enclosing scope to be sure. No test is needed beyond the existing ones still passing, because the output strings must be identical.